Several viewer test classes each carry their own identical helper that auto-answers the viewer's message boxes with their default button and records the messages. The copies drift apart, for example in how MessageBoxExForm is qualified. The tests should share one definition so that future fixes apply everywhere.

Today ViewerJobs23EditTests, ViewerJobs23Tests, ViewerJobs23SelectTests and ViewerJobs26Tests each define AnswerMessageBoxes. The helper starts a 50 ms WinForms timer. On each tick it goes through the visible MessageBoxExForm instances, adds each one's Message to the list, and clicks the AcceptButton if there is one, otherwise it closes the box. The timer is returned as an IDisposable. The copies match except that the select tests use a fully qualified form type, and the one in ViewerJobs26Tests is internal, so ViewerJobs26OtherTests probably calls it from there. I rely on a Jobs25 class to hold the single shared version, which I assume is already accessible to these tests; that needs a check.

I delete the private and internal copies and add `using static Jobs25` to each affected file, so the existing unqualified calls still compile. ViewerJobs26OtherTests has no such import, so its two calls become `Jobs25.AnswerMessageBoxes`. If any file still kept a local copy, calls there would silently bind to it, so every copy has to go. Nothing new needs a test. The existing tests that expect message texts, or that expect dialogs to be dismissed, should pass unchanged against the shared helper.